The IDataReader helpers are too fragile when mapping rows. FieldAs with several fallback names and FieldAsString with comma-separated names both fail when one of the candidate names is not a column in the result, when they should just move on to the next name. The row-to-object mapping also returns an empty list for result types declared as public nested classes. It fails, too, when a property is an enum and the column holds its numeric value. All three cases should map cleanly, so callers can reuse these helpers across queries whose columns differ.

Right now FieldAs<T> with a params list of names reads dataRow[field] for each name before checking anything. A reader's indexer probably throws when the name is not a column, so a later name in the list that does exist is never reached. FieldAsString has the same problem in two places. It first tries the whole string as one column name, which is the main case that breaks, because a string like "a,b" is almost never a real column. It then tries each comma-separated part through FieldAsDefault<string>. I will guard every lookup with the existing ExistField extension and treat a missing column as null, so the loops go on to the next candidate. I'm not relying on catching exceptions because that is slower and would hide real errors. The comment on FieldAs needs updating so it says unknown names are skipped. Parts are still not trimmed, so "a, b" still looks up " b". I leave that behaviour alone.

In the list mapper, the early exit on type.IsPublic == false also rejects public nested classes, because IsPublic is false for nested types. Adding an IsNestedPublic check keeps rejecting truly non-public types and lets public nested DTOs through.

For the value conversion, Convert.ChangeType cannot turn an int or long into an enum type, so enum properties fed from numeric columns fail. I'll add an enum branch that uses Enum.ToObject when the value isn't already the enum type, and place it after the DateTime-from-long branch. A string value in an enum column would still fail there. I'll note that but won't widen the scope. Tests should cover four things: a missing first name falling through to an existing second one in both helpers, a public nested TResult producing rows, and an int column mapping onto an enum property.